The form-designer pages are supposed to share one load/save contract, but what they declare does not line up with it: the Projekt-Regie texts page ties its text export and import routines to the contract, while members every page really shares, such as detaching its change handlers, are not bound to it. The contract should describe what all pages actually offer.

Right now ufrmProjektRegieTexte binds TexteToCollection and ReadFromCollection to IFormGestaltungLoadSave, while its RemoveEventHandler is just a plain public Sub. Other pages have the same gap: ufrmFormatdatei, evrovanBenutzerVarsGridView and the others have Dirty, CanSave, DatenProvider, LoadDruckForm, SaveDruckForm, RemoveEventHandler, IntellisenseBox or SchachtEinstellungen without Implements clauses. In VB a matching name is not enough, so code that holds a page only through the interface cannot reach those members. Only this page has the collection pair, so I am not keeping it in the contract. That would force stub versions on every other page. Instead I am defining the contract around what the pages share: ILoadSave for Dirty and CanSave, IFormGestaltung for DatenProvider, plus the load, save, handler-removal, IntelliSense and tray members.

On this page, RemoveEventHandler gets bound to the interface, and the two collection methods lose their Implements clause. They have no access modifier, so they stay public on the class, and callers that use the concrete type keep working. I still need to look for any caller that reaches them through the interface. Every page declaring IFormGestaltungLoadSave has to bind every member, or the build fails, so I will go through each one. A test should check that the project builds. It should also check that calling RemoveEventHandler through the interface detaches this page's TextChanged handlers, and that the TexteToCollection to ReadFromCollection round trip still restores the texts.